In the form for the gaps between periods, pasting into the minutes grid can leave bad values. These include text, negative numbers and numbers that are not whole, as well as values in the hidden lunch-break and final-period rows. After a paste, the grid should only hold whole minutes of zero or more. Anything else should go back to the interval that is already recorded.

A paste writes cell values straight into column 0 of DGV_BetweenAR and skips whatever per-cell checks the normal edit path applies. So after a paste the grid can hold text, negative numbers or fractions. It can also hold values in rows that are hidden: the lunch row, gintHiruyasumi, and the last period, gintHMAX, where no gap applies. The stored intervals live in GTimeSpanBetweenAR, so that is the reference to restore from.

I'll add a post-paste handler, DGV_BetweenAR_Pasted, probably hooked up by the shared paste helper the way DGV_KihonDT_Pasted is. It walks rows 1 through the smaller of gintHMAX and RowCount−1, so a short grid can't go out of range. Null cells are treated as empty strings. Any row that is lunch or the final period, or that fails Integer.TryParse, or that parses below zero, is reset to GTimeSpanBetweenAR(i).TotalMinutes.

I'm choosing to revert rather than reject the whole paste, so valid cells from a block paste still stick. Tests should cover pasting "abc", "-5" and "2.5", pasting into the hidden rows, and pasting a valid "10", which should survive.